Right now, once an ooblet is sent home or left in the wildlands, the player has no way to get it back. Walking up to the ooblet and pressing the use button does nothing. The player should be able to interact with a home buddy or a deposited ooblet and ask it to follow them again. That should open the usual homebuddy dialog, so the ooblet can rejoin the party.

OobletController is the ooblet's body in the world. Its status gives it a behaviour component: FollowBaby, HomeBuddy or DepositedOoblet. It does not implement IInteractable, so the player's interaction system ignores it. I'll have the controller implement IInteractable. CanBeInteractedWith returns true only when a HomeBuddy or DepositedOoblet component is present, so an ooblet that is already following can't be targeted. DetermineAction hooks completeAction only when btnPress is 0. The completed action looks up whichever of the two behaviours is there and passes it, as an OobletBehaviour, to UI_HomebuddyDialog.Init. I'm assuming that dialog already handles the join. I should check that it accepts a DepositedOoblet as well as a HomeBuddy. FetchHeaders returns an empty array for now.

I'm reusing the existing dialog rather than writing a direct follow path, so the cutscene state and the join logic stay in one place. The test should place a mossbun as a home buddy just in front of the player and press use. It should then check three things: the dialog opens with the ooblet's name and the game is in the cutscene state, clicking join sets the status to following and returns the game to normal, and the ooblet now carries a FollowBaby.